IsVirtualPath rejects ordinary virtual paths such as "/added/" when the site runs on a non-Windows host. This probably breaks admin pages like adding or modifying a user's root directory. Paths should be judged the same way on every platform.

IsVirtualPath rejects a name that contains '*', '?', a backslash, or System.IO.Path.VolumeSeparatorChar. It then checks the name against every InvalidPathChars entry except the last one, since the loop stops before GetUpperBound(0). On Windows the volume separator is ':', so the check catches drive-letter forms like "C:". On Unix-like runtimes, though, VolumeSeparatorChar is '/'. That means every rooted virtual path is refused there. User forms that submit root and default directories like "/changed/" or "/moved/" probably fail validation for that reason.

The intent is to exclude drive specifiers, not slashes, so I will test for ':' directly instead of asking the runtime. The rest of the method stays as it is. A test should add and modify a user with slash-delimited root directories, check that the admin is sent back to FilesUser.aspx?p=1, and check that the new user can sign in. On the other side, a value containing ':' or a backslash should still be rejected.